Two places that assign the register number (KasaNo) name the count query's result badly. In one place it is called `ayar`, which means "setting" and sits right next to `hizliSatisAyar`, a real settings row. In the other it is called `flag2`, though it is not a flag. Both hold the number of registers that already have a machine id. The names make the count-plus-one rule harder to read and easy to confuse. I want names that say what the value is, and the resulting KasaNo must not change.

In the register handler, `hizliSatisAyar` holds this machine's row from HIZLI_SATIS_KASA_AYARLARI. A second query counts rows whose `hska_makine_id` matches the WHERE clause and stores the `KasaNo` result in `ayar`. KasaNo becomes the row's `hska_kasa_no` if there is one. Otherwise it is count plus one, or 1 when the result is null or zero. The later branch runs the same count into `flag2` and applies the same rule without the stored-row fallback; its comment gives 5 rows → KasaNo 6. The logic is fine. Only the names mislead: `ayar` sounds like another settings object next to `hizliSatisAyar`, and `flag2` says nothing.

I will rename both to `kasaSayisi` ("register count"). Using the same name in both spots makes it obvious they are the same calculation. I am not pulling the query into a shared helper, even though the duplication invites one. That would change structure, and this should stay a pure rename. I also leave the SQL text and the conditions exactly as they are. Any doubt about the WHERE clause belongs in its own change, not hidden inside a rename.

The one real risk is scope. C# rejects a local whose name matches one in an enclosing or overlapping scope. The second use sits inside nested blocks, so I need to confirm that no surrounding scope in that method already declares `kasaSayisi`, and that the two uses are in separate methods or sibling scopes. The compiler will catch a clash.

A test should fix the current outcomes:
- an existing `hska_kasa_no` is used as is;
- a null or zero count gives 1;
- a count of 5 gives 6 in both paths.